A label whose font-size attribute key is spelled with different casing, such as "Font-Size", is recognized as present but its size is never applied, and may cause an error. Any casing of the key should have its value read and applied to the label font.

Right now the check for a font size scans labelAttributes.Keys with an OrdinalIgnoreCase comparison against "font-size". The value is then read with the literal key "font-size". So a key spelled "Font-Size" passes the scan but fails the exact lookup. Whether that lookup throws or returns nothing probably depends on how the collection compares keys, and that still needs a look. Either way, Appearance.FontData.SizeInPoints never gets the value. The simplest fix is to keep the case-insensitive scan and index with the key it actually found. I'll switch Any to FirstOrDefault and use the matched key. I don't want to rebuild the dictionary with a case-insensitive comparer, because this spot only needs the one lookup.

If two keys differ only by case, the first one enumerated wins, which is acceptable. If no key matches, fontSizeKey is null and the size stays untouched, as before. A non-numeric value still fails Single.TryParse silently. A test should give "Font-Size" with a numeric value and assert SizeInPoints is set. It should also confirm that "font-size" still works and that a missing key leaves the size alone.